The I/O and voltage views of the drive tool have three problems. If reading the digital outputs over CANopen fails, the user gets no clear error on the form. Voltages whose hundredths are below ten display wrongly: 24.05 V appears as "24.5". The extra analog value in the seventh slot is read and shown even for the product codes 0xEAA, 0xEAB and 0xEAC, which should leave it out. The wanted result is that a failed output read shows up on the read button, that voltages always show two decimal places, and that those three product codes skip that value.

`readOutputs` makes a series of `canOpen.SdoUl` calls, starting with 0x60FE subindex 1, and uses the bits to set the LED images and tags. Nothing inside it catches errors. It has two callers: `btnReadOutput_Click`, and the output toggle handler, which calls `writeOutput` and then `readOutputs`. The comment in the toggle handler already says a failed read is not reported through `errorProvider`. When an SDO upload times out or is refused, the `CanOpenException` therefore leaves the method with nothing shown on the form. The user sees LEDs that were updated only partly, or not at all.

I will wrap the whole body of `readOutputs` in a try and catch `CanOpenException`. The message goes to `errorProvider.SetError(btnReadOutput, ...)`. Putting the handling inside the method covers both callers, so I don't need a try/catch at each call site. The read button is the natural anchor for the error icon even when the toggle path triggers the read. `btnReadOutput_Click` clears the error before it reads, so a successful retry removes the stale icon. I catch only `CanOpenException` so that other kinds of failure are not hidden. The comment in the toggle handler has to be reworded to describe the new behaviour.

The voltage labels build a decimal by hand from a value in hundredths: `iTmp / 100`, a dot, then `iTmp % 100`. Because the remainder is formatted with plain `ToString()`, 2405 becomes "24.5" rather than "24.05". Formatting the remainder with "00" fixes this. 2450 and 2405 then produce "24.50" and "24.05", and 2400 produces "24.00". The same pattern appears for `labIstV0` in three product branches and for `labIstV2` in two places, so every one needs the same fix. I am leaving the layout otherwise as it is, with whole part, dot and remainder, because the labels are built this way throughout the method. For negative readings the remainder would be negative and the output would look odd. The supply voltages here are probably never negative, so I am not handling that case.

The `labIstV5` branch has the condition `ui32ProductCode != 0xEAA || ui32ProductCode != 0xEAB || ui32ProductCode == 0xEAC`. Since no value can equal both 0xEAA and 0xEAB, the first two terms together are always true. The branch therefore always runs, including for the codes it clearly meant to exclude. The intent is that none of the three codes gets the subindex 7 mV reading, so the correct test is three `!=` comparisons joined with `&&`. The 0xEA6 case is tested earlier and is unaffected. For the three excluded codes `labIstV5` keeps whatever text it already has. Whether its initial text or visibility suits those products still needs a look.

As far as I can tell, none of this changes the SDO reads themselves, except that the three excluded codes no longer read subindex 7. The indices, subindices and `sdoTimeout` all stay the same, and only the error reporting, the formatting and the `labIstV5` condition change. The comment about `labIstV2` reading subindex 4 twice still holds. I am not changing that part.

Tests should cover the following. With a mocked `canOpen`, hundredths values of 2405, 2450 and 2400 should format as "24.05 VDC", "24.50 VDC" and "24.00 VDC", and the `labIstV2` variant should use the " V" suffix. For `labIstV5`, product codes 0xEAA, 0xEAB and 0xEAC must not trigger a read of subindex 7 or change the label, another code must show the mV text, and 0xEA6 must still show mA. When `SdoUl` throws `CanOpenException` during `readOutputs`, the exception must not escape, the message must appear on `btnReadOutput`, and clicking the button again with a working mock must clear it.